The notification job always reads one hard-coded dashboard file and ignores whatever path the caller passes, so no other dashboard can be processed. It also tends to pick the wrong SQL data source, or none at all, because it compares data source names against the item's data member. The job should honour the path it is given and keep the current file only as a default when no path is supplied. For the named dashboard item, it should process the SQL data source that the item actually references.

Right now the method unconditionally overwrites `vpathx` with a fixed `dashboard1.xml` path before the `File.Exists` check, so the argument is dead. The smallest fix that keeps today's callers working is to assign the fixed path only when `vpathx` is null or empty. Dropping the default entirely might break a caller that passes nothing and relies on that file. A missing file still makes the job return without doing anything, as it does now.

The selection bug comes from the comparison in the data source loop. It finds the item whose `ComponentName` equals `itemname` and reads both its `DataSource` and `DataMember` attributes. The loop over the dashboard's data sources then compares each `DataComponentBase.Name` to `datamember`. The `DataMember` attribute probably names a query or member, not the data source component, so that match is wrong. The item's `DataSource` attribute is what refers to the data source, and the matching identifier on the object is its `ComponentName`. So I compare `dataSource.ComponentName` to `datasource` and keep the condition that there is at least one query. The first query is still the one used. `datamember` is still read but no longer drives the match, and `nomeItem` becomes unused. I also fix the comment that says `datamember` stays empty, since it is `datasource` that matters now.

Edge cases: if no item matches, `datasource` stays "" and only a data source with an empty component name could match, which in practice means nothing is processed. A test should check that a non-empty path is used as given and that an empty one falls back. It should also check that, with two SQL data sources, the one whose component name equals the item's `DataSource` attribute is chosen even when another's `Name` equals the `DataMember`.